The save code is hard to read and easy to break. It is full of magic numbers, like 32767 as the "no high score" marker and a hard-coded 6 as the version below which old saves are migrated. It also has pointless conversions of values that already have the right type, an unused reader opened on the version-writing stream, and throwaway variables. Behaviour and the on-disk format must stay exactly the same. The goal is code that states its intent, so that the next format version bump, or a change to a field, doesn't quietly desync the reader and writer.

The save manager writes and reads a binary file with a fixed layout. The length-prefixed "BOMB" header comes first, then the version at byte 5. After that come Int16 offsets to the level, theme and stats sections. Each section starts with a title string followed by its data. Nearly every read of an offset is wrapped as Convert.ToInt16(reader.ReadInt16()), which does nothing. Several Int16 locals are built with Convert.ToInt16 of a literal. The "no high score" marker is written as the bare number 32767, with a comment explaining that it equals Int16.MaxValue. I want the code to say these things directly rather than through conversions and comments.

The version-stamping routine opens a FileStream and wraps it in both a BinaryReader and a BinaryWriter, but the reader is never used or closed. I'll drop it and rename stream_1 to plain stream. In the raw file dump, the loop variable is called Char even though it is a byte, and each byte goes through Convert.ToByte again. A byte concatenated to a string already prints as a decimal number, so the logged output stays the same. The same redundant conversion exists in the old save manager's dump, and its level-reading loops have a dead int n that receives the level ID and high score reads and is then passed to a Convert.ToByte whose result is discarded. Those go too.

The one comparison that can change behaviour is the migration check, fileVersion < 6. The comment beside it says "below 6", so currentFileVersion is probably 6 today, and comparing against the constant gives the same result. The real gain is that the next version bump will trigger a transfer automatically instead of needing someone to remember this literal. I should confirm what currentFileVersion is now before relying on that. If it isn't 6, this check starts migrating files it used to leave alone.

Type widths are where a silent format break could hide, so I'm only removing a conversion where the types already match. ReadInt16 returns short, which widens to the long Position on its own. Assigning ThemeManager.theme.ID and ThemeManager.classic.ID straight to themeUsed only compiles if ID is already Int16 or narrower, so the compiler checks that for me. The stats writes are the riskier case. Writing StatsManager.bombsDropped and levelPlays without Convert.ToInt32 means BinaryWriter picks its overload from their declared type. The stats reader uses ReadInt32, so I need to confirm both fields are declared int. If either is long or short, the file layout changes without any error. I'm leaving Convert.ToInt16 on the level high-score writes, where the expression is an assignment whose type depends on the Level field.

For missing themes, the loop declares a temporary it never uses and indexes ThemeManager.themes.ToArray(), copying the whole list on every pass. Indexing the list directly does the same thing, provided themes is a List. That needs a quick check, and the compiler will catch it if not. The index is tempThemes.Count, read before each Add, so it walks forward one entry per iteration exactly as before.

A test should pin the bytes down. Create a fresh save, then compare the full file contents from before and after this cleanup. The check should cover the version at position 5, the three offsets, 32767 as each level's high score, and the stats written as two 32-bit values. A second test should take a file stamped with an older version and confirm that loading sets transferSaveData. A third should load a file at the current version and confirm it does not.